The table of contents cannot be built straight from an act's XML. Its tree elements can only be made by hand, so each caller has to read a unit element's kind, id, number and paragraph index on its own. What is wanted is a tree element created from a unit's XML element. It should know which unit it represents, so that Polish element names such as artykul, ustep or zalacznik map to the English unit names the table of contents shows. It should also carry a readable display name. This keeps the navigation tree consistent with the document's XML.

TableOfContentTreeElement has a parameterless constructor that sets up an empty child list. It also has a constructor that attaches the element to a parent, and creation order sets sibling order for GetNext. Nothing turns an XElement into an element. I want a private constructor that takes the XML element and chains to the default constructor, so the child list exists. It keeps the element as Xml and makes the element its own Tag. It reads UnitId from the id attribute and UnitNumber from nr. ParagraphIndex comes from the par attribute through the shared ParagraphIndexAttribute name. When that attribute is missing or does not parse, the index falls back to 0.

For the unit kind I first take the local name through GetRedactionalUnit. The enumeration now has both the English table-of-contents names (Part, Article, Annex and so on) and element-named members such as ust, pkt and czesc. So the raw lookup can give the element-name member where I want the English one. A small GetUnit switch maps the known element names (czesc, artykul, ustep, punkt, litera, zalacznik, zalacznik_bin, tabela and others) to the English members. Any other name falls back to what the lookup returned. I prefer this to adding more attributes to the enum, because the mapping only matters for the table of contents and stays local here.

For the name, I format UnitNumber with the unit's format when there is a number. If formatting gives an empty string I use the raw number. With no number I use the unit's description. UnitFullNumber starts out equal to Name. A test should check a few things. An artykul with nr should map to Article and get a formatted name. A zalacznik with no nr should fall back to the description. A missing or non-numeric par should give index 0. An unknown element name should keep the lookup result. I still need to check that the Value() extension gives null or empty for a missing attribute and does not throw.